The data service code carries stale using directives: namespaces such as Components.Helpers and DataProcessing.ProcessMethods.Utilities that nothing in these files needs any more. They add noise, hide real dependencies and trigger unused-import warnings. The directives should list only what each file actually uses.

This file in WcfDataService.Code imports IxbeDor.Insight.DataDefs.Components.Helpers and IxbeDor.Insight.DataProcessing.ProcessMethods.Utilities. The body probably no longer refers to any type from either namespace. The same Helpers import appears across many sibling files in the service, so I am removing it everywhere in one sweep rather than file by file. While doing that I am also dropping other dead imports and aliases, such as the ColumnAggregation, RecordSeries, EnumHelper and AutoSession aliases. In one file I am replacing the oddly cased Ixbedor.Insight.DataProcessing with IxbeDor.Insight.DataProcessing.

The edge case is a type that only resolves through one of these namespaces, including extension methods, which resolve silently. Before dropping an import I need to check each file for calls to helper extension methods. I also need to watch for removed aliases that were resolving a name clash. No behaviour changes, so no new test is needed. The check is a clean build with no new ambiguous-reference errors, plus the existing tests still passing.